Several wizard designer files set control anchors with a redundant cast to AnchorStyles wrapped around an expression that already has that type, e.g. on lbErrorsHandling, lbLogSettings and edLogFile. The clutter makes the generated layout code noisy and may trigger redundant-cast warnings. The wanted outcome is cleaner anchor assignments across these forms, with every control's layout behaving exactly as it does today.

Each anchor line today ORs AnchorStyles members, for example Top, Left and Right for lbErrorsHandling and lbLogSettings, or Left and Right for edLogFile. It then casts the result to AnchorStyles. ORing two values of an enum already yields that enum type in C#, so the cast changes nothing. It is leftover designer boilerplate that analyzers probably flag as a redundant cast. My fix is to drop the outer cast and keep the OR expression and its member order exactly as they are. That leaves the flag values bit-for-bit identical.

I choose this over rewriting the expressions more aggressively, for example flattening the parentheses or reordering members, because the smallest change keeps any future designer regeneration or merge easy to compare. The same pattern appears in other wizard designer files, including the data import pages and a styling page. Those get the identical treatment, including anchors split across several lines. Some of those files use fully qualified System.Windows.Forms names; this one uses short names, and I keep each file's style. I only touch the Anchor lines and leave Location, Margin and column-span settings alone. There is no behavioral edge case. A build with no new warnings and unchanged layout when the forms open is the meaningful check. A test, if any, should confirm the Anchor values still equal the same flag combinations.